When two callers race to create a notification with the same dedupe key, the losing save fails and is ignored. The failed row stays tracked on the database context, though, so later saves on that context fail again or misbehave. Ignoring the duplicate should leave the context clean.

Today the notifier adds a new PlatformNotification to _db.PlatformNotifications and saves it. If the save throws DbUpdateException and dedupeKey is not null, it returns quietly. That covers the race where both callers pass the existence check. The trouble is that the entity added inline stays in the change tracker in the Added state. The context is probably scoped and shared with the caller, so the next SaveChanges on it would try to insert that row again and hit the same key conflict. That makes the swallowed error show up somewhere unrelated.

To fix this, I pull the object into a local variable so the catch block can reach it, then call Remove on the set. For an Added entity, Remove detaches it rather than scheduling a delete. This is less drastic than clearing the whole tracker, which would throw away the caller's other pending changes. When dedupeKey is null the exception still propagates, as it does now. A test should force a duplicate-key save, then make an unrelated change on the same context and confirm that SaveChanges succeeds with exactly one notification row.